The summon-card exchange popup has three faults. When an exchange is neither the gacha-list case nor the "both data" case, no refresh request is made afterwards. When a monster reward's get-animation closes, the rest of the exchange rewards never show. Building monster details throws if several owned monsters match the requested skin. Each exchange should refresh the shop, show every reward in turn, and never crash.

After an exchange, the result code picks a refresh call. The first branch sets m_ExchangeData.Limit to 1 and calls SHOP_GET_GACHA_LIST. The second calls SHOP_GET_LIST, but only when m_isBothData is true. Any other exchange leaves both branches and issues no request, so ShowExchangeResult and ExchangeFail never run. I'm making the second branch an unconditional else so every non-gacha exchange refreshes via SHOP_GET_LIST. I should probably check that nothing relied on skipping the call when m_isBothData is false.

Reward display works through a queue. In the monster branch, the ModalMonsterGetAnimation close delegate only calls MonsterManager.UpdateMonsterData, so the chain stops there. Adding ShowExchangeItem(queue, finishCallback) after the update resumes it. That matches how I'd expect the other branches to continue, but that needs a look. In the monster-detail loop, param.Add("SkinId") and "SkinMonsterId" throw on the second matching skin because the key already exists. I could break after the first match, but that would also stop monsters being added to _monsterData. Indexer assignment keeps the loop intact and lets the last match win, and I'll update the comment to say so. Tests should cover three things: a non-gacha exchange with m_isBothData false still requests SHOP_GET_LIST, a monster reward followed by further rewards shows them all and calls finishCallback, and two matching skins produce no exception.